The connection client keeps the key and public-key strings passed to Connect in public Key and Pub properties, but nothing appears to read them. This unused state clutters the class's public surface. The client should stop keeping them, while connecting works exactly as before.

Today Connect(host, port, key, pub) first assigns Key = key and Pub = pub, and only then creates the TcpClient with NoDelay set. Both properties have public getters and private setters. The values are stored even when the connection attempt later fails, so a failed attempt still leaves the last strings on the object. The doc comments say they are kept only "原样保存" (saved as-is), not for any behaviour of the class. I'm doing a similar cleanup elsewhere, such as the unused permissions list in ULogin, so this fits the same pass of removing dead state.

I could mark the properties obsolete instead of deleting them. But nothing in the class reads them, so the simpler move is to delete the properties and the two assignments. The Connect signature stays the same, so callers passing key and pub still compile. Before deleting, I need to search the whole solution for any outside reader of Key or Pub, since that would break the build. A test should check that Connect still connects and reports Connected as it did before. It should also check that the build has no remaining references to the removed properties.